The SQLite access class for owner documents, reader authorizations and document controls has three problems. A password set with SetPassword is stored but never reaches the connection, so a password-protected database cannot be opened through it. When a query or update throws, the error is logged but the connection is left open, and later calls run against that leftover state. DeleteOverdueAuthorization compares ExpireTo against a culture-formatted date string instead of the Int64 form the column holds elsewhere, so expired authorizations are not reliably purged. All three should behave correctly.

Today SetPassword only assigns the strPassword field, and OpenConnection builds a new SQLiteConnection from a connection string made from the file path and version alone. Nothing else reads strPassword, so the value is dead. Every public method uses the same shape: open, do the work inside a try, close at the end of the try, and in the catch log through Log4NetInstance and return the default value. If anything throws before that Close, the connection is never closed. DeleteOverdueAuthorization builds its cutoff with `wDateTime.AddHours(-48).ToString()`, which is local time in the current culture's default format. ExpireTo is stored as an Int64 elsewhere, so that comparison does not match how the column is written.

For the password, the smallest fix is to hand the stored value to the connection right after it is created in OpenConnection, using SQLiteConnection.SetPassword, so it takes effect when the connection opens. I could put the password into the connection string instead, but the string is assembled from the path and version. Keeping it out of that string matches what the sibling SQLite classes will do in the same pass, which also call SetPassword on the new connection. One consequence is that the password has to be set before OpenConnection runs. A later SetPassword on the class only updates the field and does not reach a connection that already exists. I should check that callers follow that order. I also need to check what a null or empty password does when passed through, since some callers may never call SetPassword.

For the leaked connections, I am adding a Close to every catch block rather than rewriting each method with finally. The success path already closes inside the try, so closing in the catch covers the missing case without restructuring seventeen methods. It also keeps the "log, close, return default" pattern uniform, and I will update the comment describing that pattern to match. One of the sibling classes uses finally in a method with several returns, which suits that shape. Here the single-exit methods do not need it.

The edge cases for closing in the catch depend on when the failure happens. If Open itself throws, Close runs on a connection that never opened. I expect that to be a no-op for SQLiteConnection, but it is worth confirming. If OpenConnection was never called, connection is probably null and the Close in the catch would throw out of the handler. That was not a concern before, so I should check how the class is constructed and used. A transaction left uncommitted when an exception hits should be rolled back when the connection closes, which is probably preferable to leaving it pending.

For the overdue purge, I will convert the cutoff with the same DateTime-to-integer helper the rest of the code uses for ExpireTo, probably TimeTool.ConvertDateTimeInt, and confirm it produces exactly the stored form. The parameter is still passed as a string. With numeric column affinity, SQLite should compare it numerically, but the column's declared type needs a look. The 48-hour window and the `<=` bound stay as they are.

Tests should cover three things. First, a password-protected database opens and queries succeed after SetPassword followed by OpenConnection. Second, a method forced to throw mid-query leaves the connection in the Closed state and returns its default value. Third, DeleteOverdueAuthorization removes rows whose ExpireTo is older than 48 hours and keeps newer ones, with a row near the boundary to pin the comparison.